Updating or deleting an encounter, medication or condition under a patient's route should only ever act on a record that belongs to that patient. Today the controller checks ownership separately from the service call that does the write. The ownership check should live in the same lookup that finds the record to change, so every caller gets it.

Right now the update and delete actions in EncountersController first call GetEncounterByIdAsync, compare its PatientId to the route's patientId, and return NotFound on a mismatch. Only then do they call UpdateEncounterAsync or DeleteEncounterAsync, which look the record up again by id alone. The ownership rule therefore sits in the controller, the record is loaded twice, and the service methods accept any id with no patient scope. Any other caller has to remember to repeat the check.

I'll give the service methods a patientId parameter and filter on both Id and PatientId in the same FirstOrDefaultAsync that loads the record to modify. The controller then drops its pre-check and relies on the existing null or false result to return NotFound. A record with the right id but a different patient still yields 404, as before. The same pattern applies to the medication and condition services and controllers. For conditions this matters more, because the service also calls the Medplum service, and scoping the lookup keeps it from updating or deleting another patient's Medplum resource. Tests should cover three cases: update and delete with a mismatched patientId return 404 and leave the record untouched, and matching ids still update or remove it.